After moving to the newer shared infrastructure package, the client still names the proxy-type members it uses to read the configured proxies Http and Https, but they are now spelled HTTP and HTTPS. Proxy selection should build again and keep working as before: HTTPS preferred, HTTP as fallback, none otherwise.

Today `ClientProxyService` returns null when `Proxies` is null or holds neither an `Https` nor an `Http` key. `GetProxyVariables` then tries the `Https` entry first and falls back to indexing the `Http` entry. The indexer cannot throw, because the guard already ensures one of the two keys exists. The break is purely about naming: the `ProxyType` enum in `Peldera.SourceResolver.Infrastructure.HttpRequests` probably now names these members `HTTP` and `HTTPS`. I could add an alias or a local mapping to keep the old spelling, but that only hides the rename, so I will point every reference at the new member names and leave the logic alone.

The same guard appears in `AccessControlClient` and in the external-authentication client, and both need the same rename. The package move also touches other code, such as the GraphQL client in `BffServiceClient` and an ambiguous `RestClient` name, and those have to be dealt with so the build passes. Tests should pin down three cases: HTTPS wins when both entries are present, HTTP is used when it is the only entry, and null is returned for a null map or a map with neither entry.